The test classes outside the shared data-file base class, ScreensPart3Tests among them, get no guard against a message box the program shows on its own. When one appears outside a test's answering, the run hangs instead of failing. Every test class needs that protection.

Today only DataFileTest guards against this. Its constructor starts a one-second Timer whose Tick handler finds open forms carrying a private msgbox_text field and closes any that were already open on the previous tick. ScreensPart3Tests does not inherit that base. It builds its own temp directory and cnGlobal handling, so a stray message box here would block the run forever. Moving these classes onto DataFileTest would drag in its Access database setup and helpers they don't want. So I'm lifting the timer logic into a small disposable MessageBoxWatch class next to DataFileTest and holding one as a field in each test class: ScreensPart1/2/3, TimerTests, StartTests, SqlDataFileTests, ExistingScreensTests and the base itself.

The watch has to be disposed in Dispose. Otherwise its timer keeps ticking into the next test and could close a box that test is deliberately answering. I'll dispose it last, after the connection is closed and the directory deleted, so it still covers the teardown. The two-tick check means a box is closed only if it has been open for at least a full second. The test I'd want fires a message box outside Answering and checks that the watch closes it and the test fails on its assertion rather than hanging.